On the manager's payment menu screen, errors are hidden. If loading the balance fails when the screen opens, nothing is shown to the user. Starting payment verification only reports API errors, so any other failure is silently dropped. When the verification flow is used, the status check that follows ignores a failed task and then reads its result, which throws again. Also, verification opens the service's redirect URL in an external browser rather than inside the app, so the screen gets no word when the user finishes. Every failure should produce a visible error, and verification should run inside the app with its outcome returned to this screen.

Right now the screen's creation calls LoadBalanceAsync and attaches an empty continuation on the UI context. Whatever exception that task holds is never observed. LoadVerification calls CheckForVerificationAsync with two hard-coded success and failure URLs. When verification is required, it parses ver.RedirectUrl into an ActionView intent and hands it to an external browser. It catches only ApiException, so any other exception escapes the async method and the loading indicator may stay up. Later, a continuation calls HideLoading and reads a.Result.RequiresVerification directly. If the check failed, that read rethrows inside the continuation and nobody sees the error.

For the balance load I want the continuation to check a.Exception and pass it to HandleException. It already runs on the UI context, so showing an alert there is fine. In the status continuation I do the same check before touching a.Result, and only take the existing "Thank you" path when the check succeeded. In LoadVerification I keep the ApiException handler, which has its own presentation, and add a general catch after it that hides the loading indicator and calls HandleException.

For the verification flow, I stop using the external browser. The verification object goes into a Bundle through PutDataObject under a key owned by PaymentVerificationOverviewController, and that controller is started with LaunchActivityForResult and a request code. I also move the success and failure URLs onto that controller as constants, because it is the part that has to recognise them when the flow redirects. This needs OnActivityResult on this screen to respond to REQUESTCODE_VERIFICATION, and the overview controller has to exist and read that bundle key. Both still need a look when I wire them up. In the continuations, a.Exception is an AggregateException. I am passing it straight to HandleException, so I should check whether that method unwraps inner exceptions usefully.

A test should cover three cases. First, a failed balance load shows an error. Second, a non-API exception thrown by CheckForVerificationAsync hides the loading indicator and reports the error. Third, a faulted status check reports the error without hiding the verification view or showing the thank-you alert. A separate check should confirm that a required verification opens the in-app controller with the verification data, not a browser.